The mentoring panel's progress bar code keeps a temporary variable that is only used once. Across the UI scripts there are similar one-shot or unused locals. These should be tidied to make the code cleaner and quiet IDE hints, without changing how the bar fills.

In MentoringSystemPanel, the setup code computes a float `num` from MentoringSystemDataMgr.Instance.offer divided by 100f, wrapped in needless parentheses. It assigns that value to progressImage.fillAmount and never uses `num` again. The local adds nothing: the comment above already explains the scale (offer 45 gives 0.45, and values over 100 clamp to full). So I'll assign the expression directly. Because the division is by 100f, the result stays a float for any integer or float type of offer. The clamping described in the comment comes from fillAmount itself, not from the local, so it still holds.

The same cleanup applies to sibling files. In TurntablePanel, GetTempAngle can return RollPanel.eulerAngles.z directly and keep its Debug.Log. In DrawingsDataMgr, IntInvite is read but never used. In CannonKingPanel, the Tweener variables rota1 and rota2 are never referenced, so their DORotate calls can stand alone. No behaviour should change, so a check only needs to confirm the bar still shows offer/100 and that the spins still run.